A MultiSurface that uses a surfaceMembers wrapper loses data on reading. Only the first Surface inside the wrapper is kept, and a Polygon there is not recognised at all; the search then runs on to the next Surface anywhere later or to the end of the input. Writing also breaks: a MultiSurface mixing Surface and Polygon members throws an InvalidCastException. Every Surface and Polygon member should be read, whether it sits in surfaceMembers or in separate surfaceMember elements, and written back out as its own type. That way valid GML round-trips without dropped geometry or crashes.

In the reading switch, the surfaceMembers case sets IsSurfaceMembers and then advances the reader until LocalName equals "Surface" or EOF. It builds exactly one gml_Surface there and then reads forward to the next node named surfaceMembers. So any second or third Surface in the wrapper is skipped by that closing-tag search. A Polygon in the wrapper is never matched, so the first loop walks past it and past the wrapper's end, and grabs some unrelated Surface later in the document or none at all. On output, the IsSurfaceMembers branch iterates m_surfaceMemberSurface as gml_Surface. The IsPolygon branch iterates it as gml_Polygon. Those typed foreach loops cast each element, so one member of the other type throws.

For reading, I plan to step past the opening surfaceMembers tag. Then I loop until the reader sits on the EndElement named surfaceMembers, or EOF. On each Element node named Surface I construct a gml_Surface, and on each named Polygon I construct a gml_Polygon and set IsPolygon. After every iteration I call Read once. Checking NodeType as well as LocalName matters. Without it, the end tag of a member would match, just as a Surface end tag would under the old name-only test. The existing loop that seeks "surfaceMembers" afterwards can stay. The reader should already be on that end tag, so it will not advance. This rests on how the gml_Surface and gml_Polygon constructors leave the reader. I believe they stop on their own end element, so a single Read moves to the next sibling. That still needs a look. If a constructor reads past its end tag, the following member, or even the wrapper's end tag, could be skipped.

For writing, I could split the list by type or keep separate lists. But the list already holds both kinds under what is probably the Igml_Surface interface, so I iterate as Igml_Surface. I pick the concrete Write_XML with an is-check and a cast. I do this in both the surfaceMembers branch and the IsPolygon surfaceMember branch. I should confirm that m_surfaceMemberSurface really is typed to that interface and that both classes implement it. In the individual surfaceMember path, any Polygon sets IsPolygon, so a mixed list always goes through the type-checking loop. The non-polygon branch probably only ever sees Surfaces, but it is worth checking. The doc comment on IsPolygon and the comments around the reading loop need rewriting, since they describe the old single-Surface, cast-everything behaviour.

Edge cases to consider are these. A surfaceMembers that is empty. One that holds only Polygons, which now sets IsPolygon even though output still goes through the surfaceMembers branch because it is checked first. Whitespace and comment nodes between members, which the NodeType check simply steps over. Malformed input missing the closing tag, where the EOF guard ends the loop.

Tests should pin these down. A surfaceMembers with two or more Surfaces yields that many members. A Polygon inside surfaceMembers is read as a gml_Polygon. A mix of both inside the wrapper is read, and writing it neither throws nor changes the member order. Separate surfaceMember elements mixing Surface and Polygon also write without throwing. Finally, elements after the wrapper remain available to the surrounding parser and are not consumed by the member loop.